The using block at the top of this file in the Cosmos.XApi namespace still imports many namespaces that the file no longer needs. Among them are Galmevo.EV, Galmevo.Geodesy2012, Galmevo.ProductService, Galmevo.RM, Galmevo.Spatial, several Cosmos.HoleLogic and SiteConfig namespaces, SPCosmos services and adapters, Calnoza.Errors and SPReporting. These stale imports hide which dependencies the file really has. They also tie the file to assemblies and namespaces that nearby work is moving or reorganising. The file should import only what it uses and should behave exactly as it does now.

Right now this file pulls in a broad set of namespaces. They cover Galmevo geodesy, EV, RM and spatial, the ExternalApi Get and Post contracts, the HoleLogic design-adjustment abstractions for tie-off and tolerances, the SiteConfig and PlanMetadata contracts, Security gateway contracts, the SPCosmos Dtos, Services, HoleArrays and adapter namespaces, Calnoza.Errors, and SPReporting with its models. Most of these look like leftovers from code that has since left the file. Related work is adding focused API clients in Galmevo.SPCosmos.Api and a SiteService in Galmevo.SPCosmos.Services. The frmExportPlan2 form is also getting a similar trim. So this file probably no longer refers to most of what it imports.

I will remove the unused directives and keep the ones the remaining code plausibly needs: CommonDesign and its Classes, EVLibrary, RMLibrary, Cosmos.Authentication, the Holes Contracts/Get/Post, PlanLob Get, Products Get, SPCosmos.Classes, Calnoza.Utils, Calnoza.WinForms, and the SPCommon and WinForms namespaces further down. I prefer pruning over fully qualifying names or adding aliases, because unused imports give nothing back.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Extension methods in particular are easy to miss when scanning. There is also the chance that two remaining namespaces start to collide once others are gone. The compiler will catch all of these, so the real check is a clean build of the project with no new errors, plus the existing tests still passing. I don't expect a new test for this. Runtime behaviour should not change, and any test that exists for this file should just keep passing.